The alliance chest library test opens a sent chest by locating the item component and clicking its button directly. That bypasses the path-based clicks the rest of the test uses. The step should click the chest by its UI path, as a player would, so the test exercises the real hierarchy.

Right now the test waits until `vault` has exactly one `SendedChestItem` in its children. It then fetches that component, finds its `_buttonView` child and passes the object to `EngineLoop.Click`. Every neighbouring step clicks through `game.Click` with a path rooted at `Ui`, such as the popup's `closeBtn` and the history button. This one step reaches into components instead. So it does not check that the button sits where the hierarchy says it should, and it does not go through the same click handling as the other steps.

I'll replace it with `game.Click` on `Ui + "AllianceChestDialog(Clone)/_ChestLibraryPage/_ScrollView/wc/3/_buttonView"`. The wait for one `SendedChestItem` stays in place, so the item exists before the click. The risk is that the index `3` under `wc` is tied to how the scroll view names its children. That naming probably needs a look so the path doesn't become brittle. The following assertion, that `AllianceChestPopup(Clone)/closeBtn` can be clicked, still confirms the popup opened.